Opening a link that targets a new window (window.open or target=_blank) in the embedded web view does not load the page in the popup window that appears. The popup should show the requested page and remain alive and usable while it is open.

Right now the wkeCreateViewCallback builds a PopupWebWindow and calls Create on it, but then returns the incoming webView, the opener itself. The engine therefore probably navigates the parent view instead of the new one, and the popup stays blank. Also, the popup is only held in a local variable, so once the callback returns nothing in managed code references it. Its own delegates could then be garbage-collected while native code still calls them.

I'll return popupWebWindow._wkeView so the engine loads into the popup's view. I'll keep each popup in a readonly List<PopupWebWindow> field on the owning window so it stays reachable. The other host class with the same callback pattern gets the same field, and probably the same fix, which still needs a look. The list only grows, so removing entries when a popup closes is worth checking. A test should assert that the returned handle is the popup's view and not the opener's.